The logger setup dialogs each carry their own copy of the "reset uptime" button code, used after a battery change. The rest of the shared TEDS setup behaviour (backup, restore, OK, Cancel) is wired in one common place. The uptime reset should work the same way from every logger dialog, with one implementation. It also needs a test proving that a reset in the dialog reaches the logger's stored uptime.

Today fLogSetup and fLog1404Setup each declare a Button3_Click with Handles Button3.Click. Both call Logger.ResetLoggerUpTime and show any exception in a MsgBox titled "Sensor Setup". The shared fTedsSetup class already joins OK_Button, Cancel_Button, Button1 and Button2 by name through AddHandler, guarded by IsJoined so the handlers are only added once. Button3 belongs there too, as a private ResetUptime next to BackupTeds and RestoreTeds.

Non-logger dialogs have no Button3. Controls("Button3") would then give Nothing, and AddHandler on it would fail, so I check Controls.ContainsKey first. That lookup only sees direct children of the form, so I still need to confirm the button is not inside a container in either logger dialog. The base class only knows Sensor, and its declared type probably lacks ResetLoggerUpTime, so I call it late-bound through an Object. The Try/Catch keeps the same message box as before, and it would also catch a missing-member error. Both old Button3_Click handlers must go, or one click would reset twice. The doc comment should list Button3 as a logger-dialog field. The test should extend LoggerSetupWritesIntervalInHours: click Button3 before OK_Button, read the sensor back, and assert that Teds1401H.Uptime is 0 even though the simulated data starts at 12 days. The interval and location checks stay as they are.